In the `Translate` method, the intermediate point is called `p2`, which says nothing about what it holds. A reader has to work out that it is the touch position rescaled from view coordinates into canvas coordinates. The name should say so, and the method's behaviour should stay exactly as it is.

`Translate` takes a point in view space and scales each axis by the canvas-to-view ratio, `canvasSize.Width / viewSize.X` and `canvasSize.Height / viewSize.Y`. It then subtracts the center from `SizeAndCenter` and divides by the radius, which gives coordinates relative to the circle. The name of the first result, `p2`, hides the fact that it is a canvas-space point. That makes the two-step conversion harder to follow than it needs to be. I'm renaming it to `canvasPoint`, which names the coordinate space and matches the kind of naming cleanup being done in neighbouring views.

This is a local rename only. The arithmetic, the integer truncation passed to `SizeAndCenter`, and the return value stay the same, so callers need no change. A test comparing `Translate` output for a few points before and after would pin this down: one at the canvas center should map to (0, 0). It would also be worth including a view size that differs from the canvas size, so the scaling step is checked too.